`Straighten` moves points onto the straight line between the first and last point. It converts degrees to metres with hand-typed literals for the degree-to-radian factor and the earth radius, but converts back with a different, full-precision value of pi. The forward and back conversions therefore don't quite cancel, so every point, including the endpoints and points already on the line, drifts slightly each time it is straightened. The conversions should use the shared library values so the round trip is consistent and the numbers match the rest of the codebase.

Today `Straighten` projects each point's latitude and longitude into a flat metre space. It multiplies by 0.0174532925 and by 6378137, builds the direction and normal vectors from the first and last points relative to an origin at the first point, projects every point onto that line, and writes the result back. The way back divides by 6378137 and multiplies by 180 / 3.141592653589793. The forward factor 0.0174532925 is pi/180 cut short at ten digits, while the inverse uses pi at full double precision. So the two directions don't invert each other exactly. Each coordinate comes back scaled by a factor a little off from one, on the order of one part in a billion. That is small, but it is not zero. It moves even the first point, which should map onto itself, and it repeats every time the method runs on the same data.

The fix is to take the degree-to-radian factor and the earth radius from the shared constants in Zalnetec.Library and use `Math.PI` on the inverse. Then both directions are built from the same pi. I need to confirm that `Constants.PI_180` is really computed as pi/180 at full precision, and that `Constants.EARTH_RADIUS` is 6378137. If the radius differed, the positions would not change, because it cancels, but the metre offsets would mean something else. I also need to check that `System` is imported so `Math` resolves. I add the `Zalnetec.Library` using alongside the existing logging one. I am not pulling the conversion into a helper here, because the change should stay limited to the constants.

The projection math itself stays as it is: the startOffset and normalOffset being zero, the division by `direction.LengthSquared`, and the `SetDirty` call. So the geometry does not change, only the precision of the unit conversion.

A test should straighten a list of points that already lie on the line between the endpoints, with large longitudes where the scaling error is biggest. It should check that the positions come back equal within a tight tolerance, far tighter than the old drift. It should also check that the first and last points are unchanged, and that running the method twice gives the same result as running it once.